The LocalPlayer video player file carries using directives it no longer needs, such as AppSettings, FontAwesome5 and several belreren namespaces. Its hidden-groups save method is called SaveHideGroup, which is unclear and breaks the Async suffix convention for Task-returning methods. Tidy both so the file reads cleanly.

This part of LocalPlayer imports AppSettings, AppSettings.Helpers, FontAwesome5, belreren.M3U.Extensions, belreren.Pages.Auth and belreren.Utils. I believe nothing in it uses them any more. The other LocalPlayer partials have their own using lists, so trimming these imports here should not affect them. I still need a compiler pass over this file to confirm no extension method is resolved through one of these namespaces. belreren.M3U.Extensions and belreren.Utils are the most likely places for that, since an extension method would silently stop resolving.

SaveHideGroup is an async Task that writes the hidden groups to the account's file, named from AccountName with characters unusable in file names replaced by '_'. I'm renaming it to SaveHiddenGroupsAsync and keeping the body as is, including the Task.Run that keeps the write off the calling thread. Every caller across the partial files has to switch to the new name. Any caller that invokes it without await should be checked so the rename doesn't hide a fire-and-forget call. Nothing changes behaviourally, so a build plus one check that hiding a group still persists to the account file is enough.